The drop-down month calendar used by the grid's date editing is hard to maintain. Its methods for showing and closing the drop-down, moving the first displayed month, handling the scroll timer, and getting or setting the selected-day style all go by one-letter names, mostly "a", plus "f" and "o". Callers in the drop-down owner read as `calendar.a(...)` and `calendar.f(cancel)`, which tells a reader nothing. I want these members to have names that say what they do, with calendar behaviour unchanged for users.

Today the calendar class overloads the single name "a" four ways. There is a protected `a(object, EventArgs)` wired to `scrollTimer.Tick`, a public `a(DateTime)` that normalises the date to the first of its month and reloads the month blocks, an internal `a(GridEXFormatStyle)` that stores the selected style, and an internal `a(Rectangle, IDropListOwner)` that marks the control dropped, records the owner and positions the popup. Beside them, `f(bool cancel)` hides the drop-down and tells the owner whether the choice was cancelled, and `o()` lazily creates the default selected format style. The doc comments already say what each does, but at the call sites none of that shows. `this.a(this.firstMonth.AddMonths(...))` inside the tick handler `a` only works through overload resolution, and it is easy to misread as recursion.

I am going to give each member a descriptive name: `ScrollTimer_Tick`, `SetFirstMonth`, `SetSelectedFormatStyle`, `ShowDropDown`, `CloseDropDown` and `GetSelectedFormatStyle`. I considered keeping `a` and adding wrapper methods with good names. That would leave two names for everything and keep the ambiguous overload set, so a straight rename is cleaner. I keep the signatures, access levels and the `SpecialName` attributes exactly as they are, so this stays a rename with no change in behaviour. `SetFirstMonth` is public, so anything outside the project that calls `a(DateTime)` would break. I need to look at that before deciding the rename is acceptable.

Inside the class, every call site has to follow. `CloseDropDown(false)` is called from a day click, SelectToday, SelectNone, Enter and F4/Alt+Up, and `CloseDropDown(true)` from Escape, a click outside while dropped, and WM_CANCELMODE (0x1f) in WndProc. `SetFirstMonth` is used by the timer tick, drag scrolling with its swallowed AddMonths exception, the month popup's result, and the logic that keeps the selected date visible. The painting code calls `o()` three times for the selected back and fore colours, and those calls become `GetSelectedFormatStyle()`. Any missed call is caught by the compiler. The only trap is a leftover `a(...)` that still binds to some other overload, and once all four are renamed no overload named `a` is left in the class, so that cannot happen.

Outside this file, the drop-down owner calls `calendar.f(cancel)`, `calendar.a(selectedItemFormatStyle)` and `calendar.a(rectangle, this)`, and these need updating. The same pass renames the equivalent short names on the value-list drop-down, the card layouts and the format styles in the grid files, so the calendar fits in with them. I am leaving members such as `c(DateTime)` and `l()` alone for now. Some doc comments, like "so l returns null", still refer to them correctly.

There are a few edge cases, and they only matter for proving nothing moved. The timer interval stays at 150 and the tick still swallows the out-of-range exception, so scrolling still stops at the DateTime limit. `CloseDropDown` still returns early when not dropped, so repeated closes from WM_CANCELMODE and Escape stay harmless. `GetSelectedFormatStyle` still recreates the default style after null has been assigned.

A test should pin down that behaviour. Showing the drop-down through the owner then pressing Escape should report a cancel, and pressing Enter should report a selection. Clicking Today should commit today's date and close without cancel. Setting the first month to a mid-month date should show that month starting on day one. Scrolling past DateTime.MaxValue should stop without throwing. And the selected style should fall back to the default after it has been set to null.